Test method names across the game's test suite carry a code prefix such as J40_, J41_ or J47_. The code means nothing to anyone reading a test run or a failure report, and it ties each name to an outside numbering that nobody maintains alongside the code. In ScreenTests and the other suites, each test should be named only for the behaviour it checks, so that results read as plain sentences. Some class summaries list ranges of these codes and should drop them too. The tests themselves must not change in any way.

Every [Fact] in ScreenTests has a name that starts with a J-number before the descriptive part. Examples are J40_PaywallGateRestoreFindsNoPurchase, J42_VictoryEndingCardThenNextLevel and J47_AmbientAndHitVisualsRun. The same pattern runs through FlowTests, EnemyTests, PickupTests, CombatTests and HazardTests. The part after the underscore already says what each test checks, so the prefix is pure noise. It also makes the numbering look significant. For example, J43 and J48 sit in FlowTests while their neighbours J40–J47 are in ScreenTests, which hints at an ordering that xUnit does not use.

My plan is to drop the prefix and keep the rest of each name as it is. I could have replaced it with a category word, but the class name already gives the grouping. I keep the descriptive text unchanged wherever it reads well. The one exception is J17_TimeSlow in CombatTests: without the code it is too thin to read as a behaviour, so I expand it to TimeSlowSlowsTheWorldThenEnds. The summaries on PickupTests and HazardTests list their code ranges (J30-J35 and J38, and J10, J25-J29, J36, J37 and J39), and I cut those parts and keep the descriptions. The method bodies stay exactly as they are.

Renaming can cause two problems. After the prefix goes, two tests in the same class could end up with the same name. Something outside the test files could also use the old names, such as CI filters, skip lists, scripts or docs. I need to search the project for "J" followed by digits and an underscore and update anything I find. Nothing here calls test methods directly, since xUnit finds them by reflection. No new test is needed: the check is that the build compiles, that the number of discovered tests stays the same, and that every test still passes under its new name.